The audit trail built on our Entity Framework entities records changes that never happened. Whenever code assigns a property the value it already holds, as data-binding and form-save paths often do, the entity is reported as changed. The context then marks it modified, and the audit log gains entries whose old and new values are identical. This affects the sales person, customer and contact entities, among others. We want an entity to be treated as changed only when a property's value actually differs. Then the audit history reflects real edits, and saves do not send pointless updates.

Each scalar property setter on these entity classes in the ImplAuditTrailUsingEFPart1 namespace has the same shape. It calls ReportPropertyChanging with the property name, assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Nothing compares the incoming value with the current one. On this entity that covers SalesPersonID, FirstName, LastName, JobTitle, EmailPromotion, the address fields, SalesYTD and SalesLastYear. ReportPropertyChanged is what tells the object state manager that a property changed. So writing back the same value still flags the property and the entity as modified, and our audit code, which reads modified entries, logs a change with identical before and after values.

The fix belongs at the point where the notification is raised. I considered filtering in the audit layer, comparing original and current values when an entry is written. That would hide the noise in the log, but the entity would still be marked modified and would still be sent in an UPDATE. So each setter gets an early return when the backing field already equals the incoming value. No changing or changed notification fires, and the field is left alone. For the types involved, == gives value comparison: C# strings compare by content, and int, decimal, Guid and DateTime all define equality. Nullable values use lifted equality, so null compared with null counts as equal.

There are edge cases. The comparison runs before SetValidValue. If that helper ever normalises a value, the check is against the raw input; I think that is acceptable. The string setters pass false for nullability, so SetValidValue probably throws when given null. With the guard, assigning null to a field that is already null returns quietly instead of throwing. That can only happen on an entity whose field was never populated, and I will keep it in mind rather than treat it as intended behaviour. Any partial OnXxxChanging or OnXxxChanged hooks around these setters will probably be skipped too for a same-value assignment, and I need to check what lives in them.

The same pattern has to go into every generated entity the audit covers, not just this one. The customer, contact and product model classes need the identical guard on their setters, including key fields like CustomerID and ProductModelID, and rowguid and ModifiedDate. Some of those classes write fields with a this. prefix; I will keep each file's existing style. These classes look generated from the model, so I still need to check whether regenerating them would wipe out the guards. If it would, the generation template probably needs the same change.

A test should attach an entity to the context, assign a few properties their current values, and assert that the state entry is still Unchanged and reports no modified properties. It should cover at least a string, an int and a decimal property. A second case assigns a different value and confirms the entity becomes Modified with exactly that property listed, so the guard does not suppress real edits. An end-to-end check through the audit code should confirm that a same-value save writes no audit row.